Two drama tests in StoryTests, the choice/skip test and the zero-time fade test, each open with the same block of setup. That block builds a temporary project from the real drama and UI root prefabs plus one text table for story "s", chapter "c", table "t". It then starts the driver, adds a scene with a SceneManager, instantiates the UI root and sets the story and chapter. Only the table contents differ. The duplication hides what each test is actually about and makes new drama tests tedious to write. Each test should state only its table text and its script.

Right now ChoicesPickTheirBranchAndSkipStopsAtAChoice and AFadeOfNoTimeGoesStraightOn both build the same project by hand. Each calls GameDriver.TempProject with the drama.prefab and ui_root.prefab read through Real, plus the file Assets/Download/Data/Drama/English/s/c_txt/t.txt holding the table text. Each passes the resulting root to GameDriver.Start. Each creates a "scene" GameObject with a SceneManager, instantiates Resources.Load("Prefabs/System/ui_root"), and sets DramaDataManager.s_Story to "s" and s_Chapter to "c". The only thing that varies is the table string. The choice test uses seven numbered lines, and the fade test uses just "1\nFirst line\n".

I'll pull this into a private static helper next to Real and Play. It takes the table text and does the whole sequence in the same order. Neither test uses the root path after Start, so the helper can return nothing and pass TempProject's result straight to Start.

I considered a constructor or xUnit fixture instead. I'm rejecting it because other tests in the class probably don't want a drama project, and a fixture would hide the table text, which is the part each test cares about. A parameter like story or chapter names could be added, but every current caller uses "s", "c" and "t". The names in the table path have to match the DramaDataManager fields and the INIT line ("t") in the scripts, so keeping them fixed in one place avoids mismatches. I'll document that fixed naming in a comment so script authors know to write INIT with t.

Order matters. Start has to run before the GameObject and Resources.Load calls, since loading the prefab presumably depends on the started project. The helper keeps exactly that order. I'll check whether other tests in the file repeat this block and could use the helper too. Only these two are in scope here.

No new test is needed. Behaviour should be unchanged, and the two existing tests are the check: they must still pass with the same assertions. If either breaks, the setup order or the file path was altered.